Changing the symbol or color of a single legend class of a layer's renderer (for example, recoloring one unique-value class) currently can't be undone from the standard undo stack. Users expect to edit a class's symbol or fill color and then undo or redo that edit like any other mapping change. Undo should restore the color the class had before. The undo history entry should name the layer and describe the fill-color change.

Updating one class goes through MapAuthoringService.UpdateLayerSymbol. It takes the layer's project ID, the map and layer URIs, the group and class indices, a symbol index, the symbol-or-color XML, an identifier and the RendererTarget. Called on its own, that produces no entry in the operation manager, so there is nothing to undo. I'll wrap the call in an Operation subclass in the Symbology namespace. Its Category is OperationsRes.CategoryMapping. Its Name is built from SymbolizerRes.SymbologyUndoRedoMessage with the fill-color message and the layer name.

The operation must capture its state when it is constructed, not when it runs. I'll copy GroupIndex, ClassIndex and ColorXML from the LegendClass at that point, so undo can go back to the old color even after the legend has been reloaded. Do and Redo both apply the new XML, and Undo applies the saved color XML. All three run UpdateLayerSymbol inside QueuedTask.Run, because it is a worker-thread call. The key edge case is a class with no ColorXML. Undoing with an empty string would be wrong, so CanUndo returns false when the old color is null or empty.

One limit is that undo restores only a color, not the full previous symbol. A new symbol XML is therefore reverted by recoloring the class rather than by restoring the old symbol. Callers must pass a group index that matches the renderer for that target. The new helper GetCIMUniqueValueGroupIndexFromLegendGroupIndex probably exists to make that mapping, and call sites still need a look. A test should check three things: do then undo returns the class's original ColorXML, redo applies the new XML again, and CanUndo is false when the class has no color.